In the translated question functions grid, entering a cell that has no translation yet and leaving it throws an error instead of doing nothing. Leaving an empty cell unchanged should be silent, and only real edits should be saved to the database.

After an edit, the handler hard-casts dgFunkcjeJez[e.Row, e.Col] to string and compares it with staryTekst, which was captured in BeforeEdit. A row whose translation is missing in the underlying KPRaportyDefPytaniaJezRow probably hands the grid DBNull.Value. A direct (string) cast of DBNull throws InvalidCastException, so the handler fails before it reaches the comparison. A plain null value would not throw, but null compared with an empty staryTekst counts as a change and causes a needless save. I will read the cell with "as string" and fall back to string.Empty. That covers DBNull, null and any non-string value the same way, and it is simpler than adding separate checks for DBNull.

This only works if staryTekst is normalised the same way. I still need to check BeforeEdit. If it stores null for an empty cell, then "" != null is still true and the spurious save remains, so it may need the same ?? string.Empty.

A test should cover three cases. Entering and leaving an empty or DBNull cell throws nothing and writes nothing. Typing text into it saves. Clearing existing text saves the empty value.